The Outlook manager no longer builds against the reworked Outlook integration types, and connecting fails with a null reference when no worker is supplied. It should compile again, connect to the default Outlook with or without a worker, and keep syncing contacts, tasks and appointments.

Right now the connect routine calls worker.OpenConnection() unconditionally, so a caller that has no worker hits a NullReferenceException before the Outlook instance is even created. I guard that one call with a null check rather than requiring a worker, because the rest of the routine only needs the ProgID lookup and Activator.CreateInstance. For the lookup I switch from Type.GetTypeFromProgID to Marshal.GetTypeFromProgID for "Outlook.Application", which keeps this code in line with the availability and IsRunning checks elsewhere in the integration.

The sync call passes contactsResponse, tasksResponse and appointmentsResponse by ref. The method it calls probably declares them as out now, so ref no longer matches and the arguments become out. I still need to check that nothing reads those variables before the call. Other files in the same effort adjust namespaces, enum casts and nullable handling. A test should connect with a null worker without throwing and run a sync to confirm that all three response objects get filled.